The Demo menu item does nothing today. Choosing it should play a short, visible demonstration: the aircraft flies toward the ELT the way a player would with the arrow buttons, stops once it is close, and then the answer is revealed, showing new users how the game works.

Demo is an empty Sub, so clicking mnuDemo has no effect. The game already has the pieces a scripted flight needs. Initialize sets up a round. DistBrg gives the distance and bearing from AClat/AClon to ELTlat/ELTlon. MoveAC advances the aircraft along ACh by ACspd. Reveal ends the round. I can drive the aircraft by snapping the bearing to the eight 45-degree headings the arrow buttons allow, using (CInt(brg / 45) Mod 8) * 45. The Mod 8 folds a bearing near 360 back to north. Flying step by step like this, rather than jumping straight to the ELT, keeps ACdist and the path honest, and Delay(500) between steps lets the user watch.

The loop runs while dist >= ACspd. It stops once the aircraft is less than one step away, so it cannot overshoot and oscillate. A test should click mnuDemo and check several things: the final distance lies between 0 and ACspd, ACdist is positive, fReveal is set, cmdReveal is disabled, and the message box text starts with "You flew" followed by the distance. Those last two effects probably come from Reveal and are worth confirming.